The code that loads the DM and Euro reference values (Bezugsgroesse) is hard to read. Almost every value taken from a list, iterator or map is cast twice, first to object and then to the target type, as in (string)(object)i.next(). Other files have the same kind of clutter. This noise makes reviews slower and hides the few casts that actually matter. The code should read with plain, single casts while keeping its behaviour exactly as it is. That covers how comment lines are skipped, how lookups by year work, and how list fields are parsed.

In this class, iterator().next(), Map.get(jahr) and List.get(n) all return a plain object. Each result is cast to object first and then to string or Bezugsgroesse. The inner cast does nothing. The static type is already object, so C# cannot apply a user-defined conversion in either form. (string)x and (string)(object)x therefore compile to the same checked downcast. Removing the intermediate cast keeps the runtime behaviour the same. A value of the wrong type still fails the cast exactly as before.

I am only dropping the redundant step and keeping the outer cast. Replacing the casts with "as" would turn a type error into a null. That null would surface later in String.instancehelper_startsWith, Integer.valueOf or Double.valueOf as a different failure, which changes behaviour. Adding generic wrappers would be a far bigger change than a cleanup needs. The surrounding logic stays untouched:
- Keys starting with "//" are still skipped for both dmWerte and euroWerte.
- A missing year still throws WertelistenException before the map lookup.
- Field parsing still throws on a missing field.
- Fields are still not trimmed, so a space around the year still makes Integer.valueOf fail.
- A comma as the decimal separator is still rejected by Double.valueOf.

The same kind of redundant cast appears in other files. These include (object) arguments to equals, (double) on int operands, (object[]) on Integer arrays passed to Arrays.asList, and (ushort) on LineNumberTableAttribute arguments. I will tidy those in the same spirit, checking each one so that no overload resolution changes.

Tests should pin down the unchanged behaviour of this class:
- Loading lists that contain comment lines.
- Looking up an existing year and a missing one, which must raise WertelistenException.
- Parsing a valid three-field entry.
- Failing on a missing field, a space-padded year, or a comma decimal.